Lines written to the print-preparation archive log are tagged with a generic "normal" line type. They should carry an informational severity instead, so that anyone reading or filtering the archived logs can tell routine entries apart from warnings or errors.

Right now both places in this preparation code that feed the LogWriter call Add with Typeligne.normale. One adds the opening log line for the action. The other runs once per preparation in the loop, building a line from the date, the formatted username and prepa.nbpages. The writer is created with TypeLogApplicatif.ArchiveCron, and its lines go to the server in a single send after the loop. Since the line type is presumably being reworked around severities, the "normale" value no longer says what these entries are, and Typeligne.Information fits both call sites.

I only swap the enum value and leave the logging and batching behaviour alone. The comments about the batched send and the empty-sequence case stay true. Other callers of Typeligne.normale elsewhere in the project probably need the same update, and the enum definition plus any server-side mapping of line types still need a look. A test should check that the lines this path sends are marked Information.